When a ConstraintChain is copied, either into a group-side copy or into a plain copy that only changes the convert flag, the copy loses the requirements attached to the source chain. Copies should keep the same requirements as the original, so that requirement checks on derived chains still work.

Right now, the constructor that builds a preceding or succeeding group copy takes BaseConstraint and MaxDuration from the source, and IsPrecedingGroup from its isPredecedingGroup argument. The plain copy constructor that takes a new ConvertFlag also takes the group flags, FixedIntervalDuration, BaseConstraint and MaxDuration. Neither of them takes Requirements. Any chain made through these paths therefore starts with whatever default Requirements has, probably null or empty. Code that later checks requirements on a converted or grouped chain would then find none.

The fix is to assign source.Requirements in both constructors, sharing the reference the same way BaseConstraint and the end activities are already shared. I choose sharing over a deep copy because the plain-copy comment already describes shared ends, and I am extending that comment to cover the requirements too. Whether Requirements is ever changed after construction still needs a look, since shared state would then leak between chains. A test should build a chain with requirements, copy it through each constructor, and check that the copy reports the same requirements.